When many threads request card journal IDs and bill numbers at once, some calls fail with "流水表FID队列出队错误。" or a similar dequeue error, even though the cache refills itself. Concurrent posting of card journals must get a unique ID for every request, with no failures.

Today `GetCardJournalSequences` checks whether the cached FID queue for `ctx.DBId` needs refilling inside an enclosing block, probably a lock, and calls `GetIdSequeces` if so. It then leaves that block before calling `TryDequeue`. Between the refill check and the dequeue, other threads can drain the queue. The dequeue then fails and we throw. The consume-card and store-card bill-number paths have the same shape around `GetSequeces` and their own dictionaries. The fix is to move each `TryDequeue` inside the same block as its refill check, so checking, refilling and taking happen as one step. I prefer this to retrying on failure: a retry loop only hides the race, and the ID and bill-number paths are each a one-line move. Integral conversions are not cached, so I leave them alone.

The test should use a context with `CRM_ConsumeCard` metadata registered against `T_CRM_CARDJOURNALACCOUNT`. It should run 2000 `GetCardJournalSequences` calls across 8 parallel workers and assert that all 2000 FIDs come back distinct. That pins down both the failures and any duplicates.